After counting a bin in the inventory screen, the confirmation toast sometimes shows 0 articles even though articles were counted. This happens when the server's reply carries an empty list of counted articles instead of no list. In that case the toast should fall back to the locally tracked count, so the user sees the correct number.

Right now `countedArtikel` is the sum of `MengeAktuell` over `actInventurDaten.GezaehlteArtikelAufPlatz`. It only falls back to `CountedArtikel` when that list is null. The server provider's maps probably return an empty list when there are no articles rather than null. An empty list sums to 0, so the fallback never fires, and the toast reports 0 even though `CountedArtikel` holds the real local count. `CountedArtikel` is then reset to 0, so that value is lost.

The fix is to treat null and empty the same: use the sum only when the list has at least one entry, otherwise use `CountedArtikel`. I check `?.Count > 0`, which is false for null, so both cases share one path and I don't add a separate empty check. The comment must now say the fallback covers an empty list. The reset of `CountedArtikel` and the bin key and name updates stay as they are.

Tests should cover three cases. A list with 3 and 4.5 shows 7.5. An empty list shows the local count. A null list shows the local count.